Walking back into a money pickup pays out again. The object stays active after collection and only the Cash visual is hidden, so a player can step out and back in to collect 500 coins repeatedly. Each pickup should pay only on the player's first entry.

Right now OnTriggerEnter only checks that the collider is tagged "Player". It then sets insideTrigger, pays 500 and hides Cash. The pickup object itself stays active with its trigger still live. That means every later entry passes the same check and pays again, and the class summary even describes this as the behaviour. I could deactivate the whole object or turn off its collider, but the summary says on purpose that the object stays active and only Cash is hidden. I would rather not change that. The class already has an insideTrigger flag, and it is set on the first entry, so adding !insideTrigger to the entry check is the smallest fix. I will also update the summary comment to match.

One thing I still need to look at is whether anything, such as an exit handler, sets insideTrigger back to false. If it does, a walk out and back in would pay again and this guard would not help. The test should collect the cash once and check the balance is 520 and Cash is hidden. It should then walk out and back in and check the balance is still 520. The shop's coin text later in the test should also still read "520".